The project form can lose work. Choosing Cancel at the "save changes?" prompt still lets New or Open go ahead and discard the current project. A failed save is silently treated as successful, because the error returned by the save is ignored. Opening a file that fails to load replaces the loaded project while the form still shows the old one. Cancel and save failures should keep the current project and its unsaved state. Save errors should be shown to the user. A bad file should leave both the form and the loaded project untouched.

Today openToolStripMenuItem_Click builds a new SimulationEntity straight into se from vsw.readVswfile and sets VswFilename. Only after that does it check ErrorMessage. On a read error it shows the message and returns, but se already holds the broken entity while every control still shows the previous project. The doc comment even says the form is left unchanged "apart from se". I want the read to go into a local entity first, and only on success assign it to se and set VswFilename. That way a bad file changes nothing, and I can correct the summary to say the form and se are both left unchanged.

The bigger problem is in savefileDialog. In both Yes paths, save-as via sfdiag and saving to the existing VswFilename, the return value of saveVswfile is thrown away and SavedFile is set to true anyway. The Cancel case also sets SavedFile to true, which its comment presents as intentional. So the callers cannot tell whether the user actually saved. newToolStripMenuItem_Click calls savefileDialog and then unconditionally replaces se. Open does the same after its prompt. I will store the save result in se.ErrorMessage. If it is non-null, I show it with the same "Error Occurred" box the sibling forms use and return before SavedFile is set. Cancel will leave SavedFile alone. No keeps marking the project saved, so the prompt does not reappear for changes the user chose to drop. The comment above the No and Cancel cases needs rewriting to match.

With SavedFile now meaning "saved or deliberately discarded", the callers only need to check it once after the prompt. New and Open return when se.SavedFile is still false. Open calls savefileDialog only inside a condition, probably !se.SavedFile. An already-saved project therefore passes the new check and goes straight to the file dialog. I prefer this to having savefileDialog return a result, because the sibling Dustin and Lanrolor forms that share this pattern get the same treatment, and the flag already exists on the entity.

The closing handler has its own copy of the save logic rather than calling savefileDialog, so it needs the same fix. It already sets e.Cancel in some path. On a save error I show the message, set e.Cancel = true and break out, so the window stays open with the work intact. I still need to check how Cancel in that handler's own prompt is treated. I also need to confirm that break leaves the right construct there and does not fall into code that closes anyway.

Edge cases: if the user dismisses the save-as file dialog inside savefileDialog, SavedFile should stay false, and New and Open will then abort. That is what I want, but it is worth confirming. The change assumes saveVswfile returns null on success and a message on failure. If so, a successful save also clears any stale ErrorMessage, since the assignment happens every time. I still need to check that nothing reads se.ErrorMessage later and misreads a leftover save error as a load error.

A test should pin down several behaviours. Cancel at the prompt before New or Open leaves se, its filename and the form unchanged, with SavedFile still false. No proceeds. A save that returns an error shows the message, keeps SavedFile false and blocks New, Open and closing. Opening an unreadable .vsw file leaves se identical to the previous project, including VswFilename.